The recipe search in the repository is out of step with the shared result query helpers. Filtering recipes by custom properties has to find each property through its own record link (record OID and sequence) and require every requested property to match. Group access filtering needs the caller's groups as a distinct set. Both the regular search and the visibility-only lookup should keep limiting results to what the user's groups may see, and the project should build again.

Today both search paths in RecipeSearchRepository turn the user's groups from the claims principal into a collection with a spread expression, `[.. claimsPrincipal.UserGroupsFromClaims()]`, and pass that to ResultQueries.SearchByGroupAccess. The property filter is called with only the query, the includes dictionary and the custom property list. The property filter in ResultQueries now needs the DbSearchContext. It matches each requested property with an Any over the Property table, joined on RecordOid to ResultOid and RecordSequence to Sequence, comparing the type id and a LIKE on the prepared value. Without the context it has no table to correlate against, so I pass `context` through, the same way SearchByGroupAccess already receives it.

For the groups I call ToHashSet explicitly and drop the spread. The group parameter is probably a set interface that a collection expression cannot build, and a set also removes duplicate group OIDs that the claims might carry. ProductTemplateRepository builds its groups the same way, and the two search paths here should stay identical so that visibility agrees between search and lookup.

Edge cases: a null or empty property list returns early and leaves CustomProperties unmarked in includes. Each property adds its own Where, so several properties combine with AND. A test should check that a recipe matching only one of two requested properties is excluded. It should also check that a property on a different sequence of the same result does not count, and that a user with no matching group still sees results that have no folder.